A script that crashes without detaching leaves the RPC server refusing every later client as busy, and the only fix is a GUI restart. The newest client to attach should take over the session. The client it replaced should then get busy errors, and its late detach must not disconnect the new owner. Two other gaps need fixing. GET_DEVICE_STATUS should return the status a sent command left in the status bar. In master/slave setups, a command sent to the slave link must run on the slave's instrument, a command on both links must run on both, and Stop PG must stop both.

Today the server's ATTACH handling refuses a second client. If m_clientID is non-zero and the caller's clientID differs, it returns RPCBaseErrs.SERVER_BUSY. Only after that check does it hand out m_nextClientID++ and run the callback. That is fine while every script detaches cleanly. But a script that dies mid-run never sends DETACH, so m_clientID stays set and every later Connect is turned away. The existing test SecondClientRefusedBusyUntilFirstDetaches encodes exactly this refusal, so it has to be replaced rather than patched.

I could add an idle timeout on the attached client, or a "force" argument to ATTACH. A timeout guesses at how long a legitimate script may pause between commands. A force flag pushes the burden onto every script author, who would have to know a previous run crashed. A fresh ATTACH is itself a clear signal that someone wants control now. So I drop the busy check and let the newest ATTACH always win: m_clientID simply moves to the next ID. The old client is not silently ignored. Its next command should come back SERVER_BUSY, because its ID no longer matches. I still need to confirm that the non-ATTACH path compares the caller's ID against m_clientID and refuses a mismatch, and that DETACH goes through the same check. A stale client's Disconnect must not reset m_clientID and strand the new owner. If DETACH currently clears the ID unconditionally, that needs a guard too.

The replacement test, NewClientTakesOverAndEarlierGetsBusy, pins down the whole sequence. c1 attaches and counts commands. c2 attaches while c1 is still attached. c1's USER_CMD_COUNT then returns SERVER_BUSY, while c2's returns the same count. c1 then disconnects, and c2 still gets the count afterwards. Only after c2's own Disconnect does a command give NO_SERVER_CONNECTION. The port-move part of the test afterwards stays as it was.

For GET_DEVICE_STATUS, the goal is that the query replies with whatever a sent command left in the status bar. The easiest way to get a deterministic status without hardware is RUN_TO_FILE. I point it at a test file, send a DCS short write (SET_DISPLAY_ON, DT_LP), query, and expect "sent to file" in the reply. Run-to-file must be switched back off even if an assertion fails, so I move the e and s declarations out of the try and turn RUN_TO_FILE to 0 in the finally, before the disconnect and the bit-rate restore.

The master/slave part needs the most care. With only the slave link active, the command should run on the slave's instrument. The master should stay idle, and the slave should keep running even after the master's status is polled, so a poll must not stop or reset the slave. With SET_ACTIVE_LINKS set to master-and-slave, both should report running, with the master's send synchronised to the slave's. PG_ABORT must then bring both back to idle. Where the forwarding and the abort fan-out live on the GUI side still needs a look. These tests only state the observable outcome.

To read each side's state I add a small helper. It sets FN_SET_RPC_TARGET to 0 or 1, runs GET_PG_STATUS into a byte buffer, and always resets the target to 0 before returning. Resetting matters because the test goes on to forward commands to target 1 deliberately. The helper deserialises the buffer as a string array and returns the first line. The assertions use StartsWith with "Master PG: Idle", "Slave PG: Running" and so on, so the trailing detail of each line can vary.